The House B/L button on the consolidation form behaves inconsistently. It decides whether to create a new house bill or edit the existing one by looking at the file list already loaded on the form, which can be stale or incomplete. The house number field is rebuilt from whatever that grid holds. After a house bill is saved, the file list is reloaded with a different filter from every other reload on the form, so it can show the wrong files. The new-or-edit decision and the house number should come from the house bills actually stored for this consolidation, and the file list should refresh the same way as elsewhere on the form.

Right now the House B/L handler selects printable HouseBL rows from dsConsolFile's ConsolFile table to choose between FileBL("N") and FileBL("M"). FileBL does the same in edit mode to find the single fileID. After the dialog, confirmed or not, UTEHouseNo is recomputed with HelperCargo.GetHouseBLNoString from UGConsolFile, which is the grid. If the dialog returns OK, dsConsolFile is reloaded with GetConsolFileByCondition filtered on JobID. The comment there already notes that the form's other file reloads filter on ConsolID. All of these decisions depend on what the form happens to have in memory, and the reload after saving uses a filter that does not match the rest of the form.

My plan is to query the stored job files directly in both places. I will call GetJobFileByCondition with JobID equal to the consolidation ID, escaping quotes as the form already does, and apply the same Print/HouseBL select on its JobFile table. The house number should come from the consolidation ID rather than the grid, which needs a GetHouseBLNoString variant that takes the ID string. That helper still needs checking or adding. The OK reload will filter on ConsolID to match the other reloads. I am keeping the grid for display only, instead of trying to keep it in sync before each decision, because the stored records are what the dialog edits.

The edit-mode rule stays as it is: fileID is filled only when exactly one printable HouseBL exists, and with several the dialog still gets an empty ID. The lookup now runs twice in edit mode, once in the handler and once in FileBL. That is acceptable for now. Tests should cover these points: the first house bill opens in new mode and the next one in edit mode. The house number reflects stored bills even when the grid is stale or the dialog is cancelled. After OK, the grid lists the consolidation's files. A consolidation ID containing a quote still works.